The test scene builders each put together the same pieces on their own: child objects, the ground collider on the whatIsGround layer, and a player's PlayerMovement with its orientation, pause panel, settings panel, tab interface and four buttons. The copies have drifted. Jump force, object names and where the buttons sit differ from builder to builder, and the level builder puts the settings back button under the pause panel, not the settings panel. Every builder should build these pieces the same way, as the level prefab does, so a fix in one place reaches every scene.

Right now the level builder that registers Level1 and Level2 carries its own private helpers. One is a Child that takes a name, a parent Transform and component types. The other is a Weapon that adds an Animator. The ground is built by hand: a GameObject on the whatIsGround layer with a 50 by 1 by 50 BoxCollider. PlayerMovement is wired field by field. An Orientation child goes under the player, and playerHeight is 2, groundDrag 5, jumpForce 8, airMultiplier 0.4. A PausePanel, a SettingsPanel and a "Tab" object go under the HUD. All four buttons go under the pause panel, and that includes SettingsBack.

PlayerRig and LevelScenes each have their own version of the same work, and none of the three agree. PlayerRig names the pause panel MainPanel and parents its Back button under the settings panel. LevelScenes leaves its panels at the root, builds its buttons through a separate UiButton helper, and uses a jump force of 6. These differences are the problem. A test that passes in one scene says little about another, because the player is put together differently in each.

I am moving the shared parts into one static class and pulling it in with a using static. It holds Child, taking a parent GameObject first with null meaning root, plus Ground and a Movement builder. Each builder then reads almost as it does now. Movement takes the player, the jump force and the canvas, because those are the only things the three builders really differ on. The level keeps jumpForce 8, PlayerRig keeps 5 and LevelScenes keeps 6. I thought about a bigger shared player factory that also adds the Rigidbody, collider and camera. But the builders differ too much in what else sits on the player, such as the camera, weapons and PlayerHp, so the shared piece covers only PlayerMovement. The builders still set cameraTransform and weaponManager afterwards. The separate Weapon helper goes away, since Child with typeof(Animator) does the same job.

A few things change as a result, and they are deliberate. In the level, the tab object becomes TabInterface, and the settings exit button becomes "Back", placed under the settings panel instead of under the pause panel. The Orientation child is now created after the Main Camera child, so the sibling order under the player changes. Anything that looks up children by name or index probably needs a look. LevelScenes passes null for the canvas, so its panels end up at the root, and Child has to handle a null parent without failing. PlayerRig now takes orientation from the movement's field instead of making its own.

Other code has to follow. LevelScenes loses its Ground, its Text helper and the parent parameter on Player. Callers that passed a parent or used those helpers probably need updating. PlayerRig's own Child and MakeButton go, and its references to the pause and settings panels should probably come from the PlayerMovement fields. Any test that looked for "Tab", "SettingsBack" or "MainPanel" by name needs checking.

A test should load Level1 and Level2 and check that PlayerMovement has every field set. It should check that jumpForce is 8 in the level, that settingsExitButton sits under SettingsPanel, that the three other buttons sit under MainPanel, and that orientation is a child of the player. It should also check that the ground is on the whatIsGround layer with a 50 by 1 by 50 box. For LevelScenes, the test should confirm that a null canvas still gives working, root-level panels.